The HTTP library tests find a free loopback port with their own inline TcpListener probe, which duplicates port-finding logic that other test helpers already handle. The tests should get their port the same way the rest of the suite does, so there is one approach to maintain.

In HttpLibraryTests, Serve starts a TcpListener on IPAddress.Loopback with port 0. It reads the assigned port from LocalEndpoint, builds the http://127.0.0.1:port/ prefix for the HttpListener, and stops the probe. AppStoreProcess already calls HostProcess.FreePort() for its port. That makes this inline probe a second copy of the same idea. I'll replace it with a call to HostProcess.FreePort() when building the url. The System.Net.Sockets using then has no other use in this file as far as I can tell, so it can go. System.Net stays because HttpListener still needs it.

The behaviour should stay the same: there is still a short gap between picking the port and HttpListener binding it. I'm not fixing that race, only putting it in one place. I should check that FreePort() is reachable from this test assembly and that it returns a plain int suitable for interpolation. The existing tests that call Serve should keep passing unchanged, which is the check that matters here.